In the fee-type branch that parses an action node id, the code reads the number between the "*" and the "@" into a variable named as a product key. That number is the application type key. It is used as the application type for the fee-type lookup and for the new fee type component. The misleading name makes the parsing hard to follow and easy to misuse. The code should be renamed so it reads correctly, with no change in behaviour.

The branch now takes tss.ActionNodeId and parses a process state key from position 3 up to the "*". It then finds the start just past the "*" and parses the integer up to the "@". That second value is stored as nProductKey, and its start offset as nDashStartPos, even though the character it follows is an asterisk, not a dash. The value is only ever used as an application type: it goes into cmpApplType.ApplicationTypeKey, into GetApplicationTypeFeeType.ApplicationType, and into cmpFeeType.ApplicationType.ApplicationTypeKey. Both names are simply wrong for what they hold, and the similar parsing in the other Planning files is being cleaned up the same way, which is probably where the AppTypeKey naming comes from.

I am renaming the offset to nAppTypeStart and the key to nAppTypeKey and updating every use in this block. I am not touching the Substring and IndexOf arithmetic itself. Pulling the parsing out into a shared helper would be tempting, since the same pattern repeats across files, but the offsets differ: this block starts at 3, while a sibling block starts at 7. That makes a helper a separate change. Nothing outside the block refers to these locals, so nothing else has to change. No behaviour changes, so the existing tests should still pass. A useful test would parse a sample node id and check that the process state and application type keys land on the right properties.